Loading diplomatic term definitions from data fails today. The XmlSerializer cannot build a serializer for the type because its costs property is typed as an array of an interface. Term definitions, including both DiplomaticCost and DiplomaticCustomCost elements, should load again with their costs intact and in document order.

Right now DiplomaticCosts is an IDiplomaticCost[] that carries two XmlElement attributes, one mapping each element name to a concrete cost type. The XmlSerializer does not read members typed by an interface, even when the attributes name concrete types. So the serializer cannot be built for DiplomaticTermDefinition, and its database file probably cannot be read at all. I can't switch the property to a concrete base type, because the two cost types only share the interface. Callers also expect IDiplomaticCost[], so I'll leave that type alone.

My plan is to mark DiplomaticCosts with XmlIgnore and make the class partial. The serializer then reads a separate object[] member that carries the same two XmlElement attributes. Its getter returns DiplomaticCosts, and its setter converts each element to IDiplomaticCost. A null value needs handling so that a definition with no costs still has null costs. A test should load an empty datatable for every datatable element type and check that each one is accepted. Ideally it should also check that a term with both cost kinds keeps their order.